The model's filter and beam-formation enums were renamed to new member names such as Conventional, Custom, Compound, Linear, Sectorial, LateralSectorial, LinearAtZero, LowPass, HighPass and BandPass. The online-programming converter that translates between the legacy facade enums and these model enums still uses the old member names, so it no longer builds. It needs to translate each legacy filter type and beam formation type to the matching renamed model value, and back again. Every legacy value that used to convert must still convert, so the online programming path keeps working.

This converter has switch blocks that translate between LegacyFacadeEnums and the model enums. The filter block maps SMOOTHING, LOW_PASS, HIGH_PASS and BAND_PASS onto Minoza.Model.Filter.FilterType members with the same upper-case names. The beam-formation blocks map FOCAL_TIME, FOCAL_LAW, LINEAR_COMBINATION and LINEAR_SWEEP onto CART, ZONE_FOCUS_LAW, LINEAR_COMBINATION and LINEAR_SWEEP. On the way back, several model formations collapse onto one legacy value. Any unmapped input throws NotSupportedException.

The model enums now use the new names. Elsewhere in the business core, FormationType.SinglePhasedElement, Emitter and Receive give way to LinearAtZero, Sectorial and LateralSectorial, and WaveType moves into Minoza.Model.UltrasoundTechnology. So none of the old member names here resolve, and this file has to be brought in line with the renamed model rather than worked around.

For beam formation I map FOCAL_TIME to Conventional, FOCAL_LAW to Custom, LINEAR_COMBINATION to Compound and LINEAR_SWEEP to Linear. The reverse switch keeps its many-to-one shape. Custom, Sectorial and LateralSectorial all go to FOCAL_LAW. Compound and LinearAtZero go to LINEAR_COMBINATION. Conventional goes to FOCAL_TIME, and Linear goes to LINEAR_SWEEP. I could have added a separate legacy value for each new formation, but that would change the legacy facade contract. Keeping the grouping preserves the existing behaviour: a legacy caller sees the same coarse category as before, and the first leg of a round trip still lands on one canonical model value. The comment above the reverse switch still says ZONE_FOCUS_LAW and LINEAR_COMBINATION. It needs a look so it reads in the new vocabulary.

The filter mapping is the delicate part. LowPass, HighPass and BandPass are direct renames. There is probably no smoothing member left in the model filter enum, and SMOOTHING maps to None here. I want to confirm that None is the value the model uses for a plain or smoothing-only filter, and not something that silently disables filtering for callers who asked for smoothing. The reverse filter conversion, if there is one further down, has to agree with whatever I settle on.

Round trips matter as edge cases. Going legacy to model to legacy returns the starting value for every legacy member. Going model to legacy to model does not hold for Sectorial, LateralSectorial or LinearAtZero: they come back as Custom or Compound. That matches what the existing comment warns about. Any model member not listed, along with any unknown legacy value, still throws NotSupportedException.

Tests should pin down several things. Each legacy filter and beam formation value must map to the named model member. Each model formation must map back to its legacy category, including the three many-to-one cases. Legacy-to-model-to-legacy must be the identity. An out-of-range enum value must throw NotSupportedException in both directions. A test on SMOOTHING to None also records that choice, so any later change to it is deliberate.